Several small helpers in the string and vector support code write simple comparisons and constants in a roundabout way. Equality checks go through a ternary to a byte and back to a bool, and some negate that result through a second ternary. The size limits are written as a cast of an int literal. Behaviour is correct, but the code is hard to read and review. The wanted outcome is plain C# boolean comparisons and unsigned literals that are easy to read at a glance, with every result exactly as it is today.

Today PointerIteratorEqual compares the two stored ints, maps the result to (byte)1 or (byte)0, and then tests that against 0. PointerIteratorNotEqual does the same and then runs it through a second ternary, comparing against 0 again, to negate it. IsStringShared and the shared-buffer branch before the brp/brq choice read the int at offset 12 of the data block, test whether it is greater than 1, and push that through the same byte round trip. GetStringVectorMaxSize and GetAllocatorMaxSize return ((uint)(1073741823)). Every one of these is an identity transform around a plain comparison or constant, so the round trips add only noise.

I replace each with its direct form. The equality helper returns the == comparison, the inequality helper returns the != comparison, and the shared checks use the > 1 test as written. The limits become the unsigned literal 1073741823u. I do not want a general cleanup of the surrounding pointer arithmetic, such as the (int) casts of pointers and the offset reads. That code is dense but readable enough, and changing how addresses are computed could change behaviour, while this work is meant to change none. The comment on GetStringVectorMaxSize, which ties its limit to the bound in BuyStringVector, stays as it is.

The edge cases to confirm are small ones. The double negation in PointerIteratorNotEqual really is a plain !=: when the values are equal the inner value is 1, so the outer value is 0 and the result is false. The constant fits in a uint with no change in value. The refcount test keeps its strict > 1, so a count of exactly 1 still goes to brq. Nothing else needs to change with these. Tests should pin down that equal and unequal iterators give the right answers from both helpers, that a shared data block with a count above 1 takes the brp path while a count of 1 does not, and that both max-size helpers still return 1073741823.